The test helper that taps a button only finds buttons by their style name, so tests cannot press buttons known only by their caption, such as "Music On". After a tap the screen also does not redraw, so checks made straight afterwards see stale GUI. Tapping should work by style or text and leave the next screen drawn.

Right now Tap looks the button up through Button, which matches only when Kind is "button" and Style equals the string. It clicks the centre of the rect and then returns. Buttons in the settings screen, like the music and sound toggles, are probably told apart by caption and not by style, so a style-only match finds nothing and the assert fails. Also, because no frame runs after the click, Host.Gui still holds the records from before the tap. A test that reads a label or taps the next button at once is working against the old screen.

I'll make Tap match either Style or Text for button records. I'll keep Button as it is, since other code may rely on its style-only match. After the click I'll run one frame with s.Frames(1) so the GUI that follows is recorded. One edge case is a caption that happens to equal another button's style. Find returns the first match, which seems acceptable. Tests should tap "Music On" and see the toggle flip. They should also check that tapping a back button and asserting the state right away works.